Several browser events that carry out-parameters do not reliably report the application's decision back to the browser process. When the application cancels a navigation, a new window, a window close, a navigation error or a file download, or changes the client-to-host window size, the browser often still gets the original values. BeforeNavigate2 and FileDownload appear to send back no answer at all. The host needs to honour these decisions: blocked navigations and downloads must stay blocked, and size adjustments must take effect. Every such event should answer with the values the application actually set.

Each handler reads its inputs from the IBrowserEvent message, including the initial `cancel` (or `cx`/`cy`). It hands a delegate that calls the matching `_wrapper.Ev...` method to `UI.Thread.RunOrBeginRun`, then builds an EncodedParameterMap from those locals and assigns a BrowserPipe.EventAnswer to the `ref answer` parameter. The name `RunOrBeginRun` suggests it runs inline when already on the UI thread and otherwise only queues the work. The pipe handlers probably run off the UI thread, so the call likely returns before the wrapper runs. The answer is then built from the unmodified input values. That would explain why a cancel set by the application never reaches the browser.

OnBeforeNavigate2 and OnFileDownload are worse. They build the map and EventAnswer inside the delegate, under `lock (_wrapper)`, and store it in a local `pipeAnswer` that is never used. The `answer` parameter is never assigned, so these two events send back nothing useful. I think the local exists because C# does not allow an anonymous method to use a `ref` parameter like `answer`, so the result could not be assigned from inside the delegate.

The fix is to make all these dispatches synchronous with `UI.Thread.Run`. Then the delegate has finished, and written its results into the captured locals, before the handler reads them. For BeforeNavigate2 and FileDownload I move the answer-building out of the delegate and after the call, assigning it to `answer` as the other handlers already do. The `lock (_wrapper)` around the wrapper call stays, but now covers only that call.

I could keep the asynchronous dispatch and have the delegate send the answer later. But the pipe contract is clearly that the handler fills `answer` before returning, and `answer` cannot be reached from inside the delegate anyway. Blocking until the UI thread finishes is the simplest way to give the correct result. I apply it to every event with out-parameters in these hunks: BeforeNavigate2, NewWindow2, WindowClosing, ClientToHostWindow, FileDownload, NavigateError and NewWindow3. Fixing only some would leave the same stale-value bug in the rest.

The risk is deadlock. The pipe thread now waits on the UI thread, so if the UI thread is ever waiting on the pipe thread, or on something the pipe thread holds, both stop. I still need to check what `UI.Thread.Run` does when called from the UI thread itself; it should run inline rather than queue and wait. I also need to check that nothing on the UI thread takes `_wrapper`'s lock while waiting on a pipe reply. Slow wrapper handlers will now hold up the browser's event reply, which is intended because the browser is waiting for the decision anyway. Handlers without out-parameters are not touched here, and I leave them as they are.

Tests should use a wrapper stub that sets `cancel` to true, or changes `cx`/`cy`. For each event, they should check that the returned answer carries the changed values, and that BeforeNavigate2 and FileDownload return a non-null EventAnswer with event name and S_OK. A test that dispatches from a non-UI thread is what actually exercises the fix. One that dispatches from the UI thread confirms there is no self-deadlock.